The methods that compute the editor grid's left and right edge positions, GetLeftPoint and GetRightEndPoint, cast DisplayColumn to float by hand even though the expression already works in floating point. The casts make the formulas harder to read. They should be removed. The computed positions must stay exactly the same, because editor layout depends on them.

Both methods work out the same thing. They take half of EditorDisplayWidth, subtract or add half the grid's total width (DisplayColumn times EditorUIConfig.Inst.GridSize, halved), and shift by half a cell. EditorDisplayWidth is cast to float explicitly. DisplayColumn is cast too. That second cast only matters if both DisplayColumn and GridSize are integer types. If either one is float, the multiplication is already done in float and the cast is noise. Related declarations are probably being touched elsewhere as part of this work, but that still needs checking.

The risk is integer division. If DisplayColumn and GridSize were both ints, dropping the cast would make "DisplayColumn * GridSize / 2" truncate when the product is odd. Every edge point would then shift by half a unit. So before I drop the cast I need to confirm at least one operand is float. I keep the cast on EditorDisplayWidth and the 2f literal, since I'm not touching them. A test should pin GetLeftPoint and GetRightEndPoint to their current values, including an odd column count with an odd grid size.